The "no results" notice on the ZIP-based list page no longer tracks the list. The view model now swaps in a fresh Items collection on each load, so the notice goes stale. It should show exactly when the current list is empty after every load.

The page subscribes to viewModel.Items.CollectionChanged in its constructor and sets NoResults.IsVisible from Items.Count. That works only while the view model mutates one collection in place. The view model probably now assigns a new Items on each load and raises PropertyChanged for it. If so, the handler stays attached to the first collection. Any later list is never observed, and the notice reflects the stale one.

Re-subscribing to each new collection's CollectionChanged would be fiddlier and would leak handlers. I'll listen to the view model's PropertyChanged instead and react only when PropertyName equals nameof(viewModel.Items). Title and IsBusy changes then pass through untouched. This relies on the Items setter raising PropertyChanged, which I still need to confirm in the view model. In-place edits to a list after assignment would no longer update the notice, so I should confirm loads always replace the list. A test should load an empty result, then a non-empty one, and check that NoResults toggles each time.